Models with many parts do not load properly in the AR viewer. Once a model has more than a few dozen parts, loading fails partway and later parts get no material. Part names left over from a larger model can also leak into the next one. Switching colour while a material is still loading can ask one colour's bundle for another colour's material. Failed downloads are also never released. A model with a hundred or more parts should load with every part getting its own material, and the colour a load started with should be the one it finishes with.

Right now `oggetto_base` holds 40 entries and `materiali_oggetti` 30, while `nome_parent`, `che_parent` and `percorso_parent` are sized 1000 and `nome_materiale` 100. Any part index from 40 up overflows `oggetto_base`. After a successful mesh load, the reset loop only clears `percorso_parent` and `nome_parent` for indices 0 to 30, so a model with more parts than that keeps stale names from the one before. In `carica_file_material`, the result of the name search is stored with `materiali_oggetti[esiste] = ok`. If `esiste` stays -1, or goes past 29, that assignment throws, and the renderer line after it never runs, so the part shows no material.

The simplest fix that fits the rest of the class is to keep the fixed arrays and size them consistently. `oggetto_base` gets 1000 to match the parent arrays, and `materiali_oggetti` gets 100 to match `nome_materiale`. The clearing loop then has to run up to 999. I could move to lists, but many places probably index these arrays directly, so bigger bounds are the smaller and safer step. With 101 parts there are more materials than the 100 material slots, so the cache write needs a guard on `esiste > -1`. That way an uncached material still reaches `oggetto_base[numero]`'s renderer. I still need to check exactly how `cerca_nome_materiale` and the `g` loop pick `esiste` once slots run out.

The colour problem comes from `numero_colore` being read four times inside the coroutine: to build the URI, in the two error logs, and for the asset name passed to `LoadAssetAsync`. Between those reads there is a `yield return www`. If the user taps another swatch in that time, which the GUI is about to allow by reloading on a colour tap, the bundle for one colour is asked for a material named after another. So I read `numero_colore` once into a local at the start and use that for everything. The second error log can then just print `uri`. On both error branches, for the mesh and the material, `www` is never disposed. I add `Dispose()` there so a missing file doesn't hold the request open.

Tests should pin down three things. A catalogue model with 101 parts, each with its own material bundle, should end with every part showing its matching colour-1 material; that exercises indices past the old 30 and 40 limits and the guard. Tapping a different colour swatch after a load should change a part's material, for example from seduta2 to seduta3. A missing material file should still leave `sto_caricando_il_materiale` at 2 rather than failing.